Two local variable names in the modifier routine bindings mislead readers. In the constructor, the type of the closure found on the movement routine is held in a local called `drive`, even though the exception message and surrounding code call it the closure. In the factory, the routine returned by `CombatRoutine.Find` is held in a local called `type`, which suggests a `System.Type`. Rename both so they match what they hold. This makes the binding code easier to follow and review, and it must not change behaviour.

Right now the constructor calls `Closure(movement, modifier)` to get `display`. It then copies `display.PropertyType` into a local named `drive`. That local is used to resolve structure, rb, n and n2 through `Require`, and in the flick branch it resolves leftHand, rightHand and chest through `Optional`. The missing-member message already names it "__8__N (closure)", so `drive` is a name that matches nothing around it. I'm renaming it to `closure`. The `Local<...>(movement, ...)` lookups resolve against the movement routine, not the closure type, so those calls stay exactly as they are. That split between movement and closure lookups is the whole reason the name matters.

In the factory, `CombatRoutine? type = CombatRoutine.Find(modifier, out description)` puts a `CombatRoutine` in a variable called `type`. The next lines pass it to the constructor as the first argument, while `modifier`, the actual `Type`, is passed alongside it. Readers are likely to mix the two up. I'm renaming it to `routine`. The null check and the early return of null stay the same.

Both variables are method locals, so nothing outside these methods can refer to them, and no other file needs to change. I'm touching no string literals, member names or lookup order, so the binding results and the "(missing chest)"-style descriptions should come out identical. A new test isn't really needed. The existing tests that build bindings for flick and non-flick modifiers, including the partial case, should pass unchanged, and a successful compile confirms I caught every use of the old names.